Several view files carry using directives for namespaces they no longer reference. Examples are the ViewModels, Meta, Constants, Fenmerix.Command and view utility namespaces. These stale imports clutter the headers, trigger unused-using warnings and tie views to namespaces they don't depend on. The imports should be trimmed so each file lists only what it uses.

The header of this view file imports ApplicationFramework.Structs, Constants, Meta, ViewModels.Content, Views.Extensions, Views.Utilities and Fenmerix.Command. The file keeps ApplicationFramework.Controls, Views.Controls, System.Reactive.Linq, Uno.Extensions, Fenmerix.AsyncValue, Fenmerix.View.Extensions, the resource loader and Windows.UI.Xaml. As far as I can tell the body no longer touches types from the first group. They are probably left over from earlier refactors. I'll drop them rather than silence the warning with a pragma, because the imports describe dependencies that aren't real.

The risk is an extension method or type that resolves only through one of the dropped namespaces. Views.Extensions and Fenmerix.Command are the likeliest culprits, and nothing flags them until a build fails. So the real check is that every target still compiles after the removal, Android included. The same cleanup applies to the other view, control and generated-partial files that carry similar dead imports. No runtime behaviour should change, so a clean build with no new errors is what to confirm.